Processes created by a processor can't be told apart from processes the content tree hands the engine: both are UnBuilt, because Initialised is only an alias of it. The Rage processor therefore can't keep a process another processor already prebuilt while still replacing tree processes with their conversions. Both kinds must still be prebuilt, and must still keep the build loop running.

Right now the enum defines Initialised and Created as aliases of UnBuilt, so every process starts UnBuilt. The engine treats a process as pending in two places, and both test only for UnBuilt and Prebuilding, plus BuildSelf in the loop condition. These are the while loop that keeps iterating over actualQueuedProcesses and the prebuild selection check. I am giving Initialised its own value so a processor can see where a process came from. Created stays an alias of UnBuilt, and the content tree loader sets it explicitly on the processes it builds. If I do only that, the engine stops seeing processor-made processes as pending. They would never be prebuilt, and the loop could end early. So both checks in the engine need Initialised added alongside UnBuilt.

Skippable likewise becomes an alias of BuildSelf, so its case in the algorithm switch has to go. The switch would otherwise have a duplicate label and treat a build state as finished. Tests must pin down several things. Resultant processes come back Initialised. Tests that build processes by hand must set Created when they mean a tree process. The Rage processor must discard a Created process in favour of its conversions and keep an Initialised one as Prebuilt.